The configs methods let callers read, list, upsert and delete configs, but they offer no way to read the server flags config by id. The SDK needs to fetch those flags, and to be told plainly when no such config exists rather than getting an error, so that it can keep the flags it already holds.

Today the configs methods cover upsert, read, list and delete, but nothing returns a config's server flag info. The SDK's flags refresh needs that info, and it also needs a clean "nothing there" answer. The existing single-config read is not a fit, because a missing config raises NotFoundException. I'll add a method that takes a config id. It posts to "/api/configs/getOne" through moonClient and wraps the result in a small response type whose Data is null when the config is absent. MoonResponse already sets data to null when the body is empty or its data array is empty, so I check that first and return an empty response. That avoids indexing into nothing.

When data is present, I read it with GetResponse as an array of Config<ConfigServerFlagInfo> and return the info of the first element. The new response type lives in Models.Responses, so this file needs that using. A test should upsert a config with a Flags.SaveToS3 info and check that the flags read back. It should then point at an unknown id and check that the result is empty. Probably it should also check that the caller's existing ServerFlags stay as the same instance.